When a caller asks for projects that are active or pending, the project lists are built as if only active projects were wanted and the query text is then patched to let pending ones in. The database is queried twice for one list, the object ends up believing it was asked for active projects only, and the result depends on the query text matching a fixed phrase exactly. I want every project list to honour the active-and-pending request directly, in one query, with the same page-specific filters the active lists already get.

Right now `GetDataTable` catches `BQWS_Status.ActiveAndPending` at the very top. It calls itself with `BQWS_Status.Active`, which builds `_ssql` and runs it, and throws that table away. It then rewrites every "(ProjectStatus = 'Active')" in `_ssql` to an Active-or-Pending clause and runs `gf_GetDataTable` a second time with `_MaximumRecords`. So each such request costs two round trips. Afterwards `_Status` still holds `Active`, because that is what the inner call stored. Whether the second run uses the same fetch arguments as the normal path still needs a look; the early return hard-codes its own.

The root cause is that the status filter is written inline as a literal in each project query branch. The only way to widen it from outside was string surgery. That surgery works only while every branch spells the clause exactly the same way. It would also widen any matching text in a query that was never meant to include pending projects.

I'll put the filter in one place instead: a small private `ActiveStatus` function that returns the Active-only clause, or the Active-or-Pending clause when `_Status` is `ActiveAndPending`. Each project branch that currently tests `_Status = BQWS_Status.Active` will also accept `ActiveAndPending` and use that function. This covers both branches of `GenerateQueryForProject` (view-all and restricted), the two halves of the project UNION near line 810, and the matching UNION near line 2020. The early-return block then goes away, so `_Status` keeps what the caller asked for and the query runs once. I prefer this to keeping the replace with a tighter match, because the replace would still run the active query first and still depend on exact wording.

One consequence needs care. Other table branches in `GetDataTable` used to see `Active` when `ActiveAndPending` was requested, because of the recursive call. Now they will see `ActiveAndPending` directly. Any branch that tests only `_Status = BQWS_Status.Active` would fall through to its other cases and could return an unfiltered or empty list. I need to search the rest of the class for comparisons against `BQWS_Status.Active` and decide, branch by branch, whether `ActiveAndPending` should behave the same. For non-project tables the likely answer is to treat it like `Active`, which matches what happened before. `GenerateQueryForProject` is public and may be called elsewhere with `_Status` already set; it now handles the new status itself, which is an improvement there.

Edge cases: the `PreventTEEL` and expense-log restrictions are nested under the active test in `GenerateQueryForProject`. They must still apply for the combined status, and since they sit inside the widened condition they do. The Active-or-Pending clause is parenthesised, so any conditions ANDed after it bind correctly instead of attaching only to the pending test. The `InActive` and `All` branches are untouched. The whitespace around the clause should stay as it was in each branch, since later pieces are appended directly onto it.

A test should build each project list with `Active` and check the SQL is unchanged from today. It should then build them with `ActiveAndPending` and check that the parenthesised Active-or-Pending clause appears in every WHERE, including both halves of each UNION. It should also check that the time-card and expense-log page restrictions are still appended after it. Finally, it should check that only one query is executed per call and that `_Status` afterwards equals `ActiveAndPending`.